The Excel-to-PDF code in FReport.Functions is hard to follow because its locals have meaningless names. The row and cell loop counters are num11 and num12. The column-width helper works on num, array, array2 and num2. The border check combines num, flag, flag2 and flag3. Anyone changing how rows are padded, how merged cells are skipped, or how widths are scaled first has to work out what each variable means. I want these locals renamed for what they hold, so the logic reads clearly. The generated PDF must stay exactly the same.

The table-building loop walks rows from sheet.FirstRowNum while the index is below sheet.PhysicalNumberOfRows. Inside it, cells are walked from row.FirstCellNum while the index is below PhysicalNumberOfCells or below colWidth.Length, and is still above -1. Past the physical cells it pads the row with borderless empty PdfPCells. For a merged cell it calls GetMergeCellSpan with the row and cell indices, then advances the cell counter by span[1] - 1. These counters are num11 and num12. The existing comments even have to say "the num12 > -1 test", which explains the name instead of the intent. I'll rename them rowIndex and cellIndex and update that comment to match.

The column-width helper takes the PhysicalNumberOfCells of the row at index as the column count. It fills one double array with sheet.GetColumnWidth, keeps a running total, and writes a float array of width / 10f. That float array is what gets returned. The running total num2 is accumulated but never read in these lines. I'll name it totalWidth rather than delete it, because removing it is a separate decision from renaming. The other names become columnCount, excelWidths and relativeWidths. The loop variables i and j are conventional, so they can stay. firstRow is misleadingly named, since it holds row.FirstCellNum, but I'll leave it alone to keep this change tight.

HasBorder stores four booleans for bottom, top, left and right. It returns true when more than two of them are set, meaning at least three sides have a style. The first of these is called num even though it is a bool, which is the most confusing name of all. hasBottom, hasTop, hasLeft and hasRight make the three-of-four rule readable at a glance.

I considered going further: extracting the padding logic, or turning the border count into a LINQ expression. I'm rejecting that for now. The loop's combined condition, where it keeps going if the index is under either the physical cell count or the column count, and stops once FirstCellNum is -1, is subtle. So is the in-loop increment used for merges. Restructuring either one risks changing which cells get emitted. A pure rename keeps every comparison, bound and side effect exactly as it is. The related files get the same treatment: OneTimeAverage's parameters become leftValue and rightValue, AverageNumber's become first and second, and the mean-time and coefficient locals get descriptive names.

Edge cases only matter as a correctness check on the rename. The -1 FirstCellNum guard must still test the renamed variable. The merge skip must assign to the same counter the for-loop increments, or merged rows would gain extra columns. GetMergeCellSpan must still receive the row index first and the cell index second. Any #pragma CA1416 blocks that wrap renamed lines stay where they are. OneTimeAverage's parameter rename changes named-argument call sites only, if any exist, so that still needs a quick search.

As for tests, output should be byte-for-byte identical, so a golden comparison is the right tool. It should cover a workbook with a short row that gets padded, a horizontal merge spanning several columns, and cells with three versus two bordered sides. It should check the table cell count per row, the merged colspan, and the relative widths, for example Excel widths 2560 and 5120 becoming 256 and 512.